Several screens of the game still have no end-to-end test, and some have only just been made reachable in the test scene. Nothing checks that sharing a finished tower opens the share popup and counts the share, or that a won daily task shows its diamond reward and brings the task dialog back. The ranking list's nickname prompt, achievement reporting on a world level-up, the rating row's link to the store, and where the tutorial's first brick settles are also untested. The rescue-stage test fails when a checkpoint's energy lengthens the stage. I want tests that cover all of these and a rescue test that passes reliably.

The game test class already boots the scene, clicks buttons by name, runs frames with RunUntil and Engine.RunSeconds, and ends each test with AssertNoException. It covers rounds, pausing, world level-ups, the tutorial and the statistics popup. It does not reach the share popup, the daily task reward, the ranking list or the rating row. Some of these could not be reached before. The scene builder now adds a SocialAchievementManager before the game's commands register achievements. It adds a RankingListButton under the setting buttons, and it gives the exam house a real collider with its top at y 2. So I am writing tests against those additions instead of leaving them unexercised.

The rescue test is one of the existing tests I am changing. After the diamonds drop to 4 and the game unpauses, it waits for State to return to "GAME" with the default limit. That is not always enough. The rescue stage's bricks can reach the first checkpoint, and the checkpoint's energy prolongs the stage. I am raising that RunUntil's limit to 60 and leaving a comment with the reason. I prefer that to making the stage shorter or steering bricks away from the checkpoint, because the checkpoint is real behaviour and the test should accept it rather than hide it.

For sharing, I end a round, click ShareButton and wait for Share(Clone) to appear. Then I check that the TowersShared var is 1. Closing with NoButton must leave no popups open and the state at "BASK". In the existing level-up test, I add a check that Social.reported contains COMPLETE_WORLD_1_1 once the fifth brick raises WORLD_1. That entry only appears if the achievement manager's Awake ran before registration, which is the ordering the scene builder's comment describes.

The daily task test needs a fixed starting point. I set WORLD_1 to 1 and both TASK_CATEGORY_ID and TASK_ID to 0, so today's task is the first one: 3 high within 20 bricks. I wait for the current world's unlockShown, open the task and start it. Then I drop bricks for as long as the state is "GAME" or "INTRO", since the loop must end whether the task is won or the bricks run out. The round has to stand on the exam house. That house is only tagged EXAM while the worlds' HouseContainer is tagged WORLD_SELECT, so I expect the task round to use the exam house and its y 2 base. After continuing, the TaskReward popup's DiamondReward count should read "x " followed by TaskManager's reward1PotionCount. Clicking NextButton closes it. Clicking InfiniteButton after the curtain closes must bring back the DailyTaskDialog.

For the ranking list, submitting an empty nickname must open the NicknameInputDialog. Submitting "Bricky" must close it and list a RankingItem whose name is "Bricky" and whose score matches NEW_SCORE. SwitchRankingButton should flip to the top list. Reopening the ranking list must skip the nickname prompt and go straight to the RankingListDialog. To let a player do the same from the console, the interactive program gains a "type" command that sets the open UIInput's value. Its click command also learns to match a name that ends in the given text plus "(Clone)".

Two smaller checks go into existing tests. In the statistics test, I reset EtceteraAndroid.reviewPageOpened, click the RateUsButton object and expect the flag to be set. In the tutorial test, after one second I expect a placed brick at y 8.18 within 0.01, so a brick that sinks or drifts on the house fails the test.